The session-retry paths let callers pass continueOnCapturedContext, but the awaits that fall through to a fresh login and send ignore that flag. Those awaits always resume on the captured context. A caller that opts out can still deadlock or lose throughput, so the flag should be honoured on every await.

In the file I'm working in, the method that handles session expiry either clears the session with UpdateSessionId(null) and calls AuthenticateAndSend<T>, or calls AuthenticateAndSend<T> directly when there is no session. Both results are awaited bare. continueOnCapturedContext is forwarded into AuthenticateAndSend, and its own awaits probably respect it. The outer await, though, still marshals back to the synchronization context. So a caller that passes false and blocks on the result, for example from a UI or legacy ASP.NET thread, can still deadlock on this return path.

The fix is to append ConfigureAwait(continueOnCapturedContext) to both returns. That keeps the caller's choice. Hard-coding false would ignore callers who need the context back. The sibling clients share the same pattern, so each gets the same treatment. One of them names the flag async, and it should map through ConfigureAwait(async). A test should run under a single-threaded synchronization context with the flag false, covering both the expired-session and the no-session paths, and check that blocking on the call does not hang.